A physiotherapist who marked an outpatient recipe item as complete (完成) cannot cancel that completion. They always get "您不是执行此次项目理疗师，不能取消！". The person who completed an item should be able to undo it, and other users should still be refused.

CancelCompleteClickExecute loads the OuRecipeDtl for the clicked row. It refuses unless recipeDtl.ExecOperID equals UserProfiles.DoctorID. The 完成 action records the executor in ExecOperID using the user's UserID, not the DoctorID. So the comparison sets two different identifiers against each other, and for the therapist who actually completed the item they probably never match. Cancellation is therefore effectively blocked for everyone whose DoctorID and UserID differ.

The fix is to compare against UserProfiles.UserID, which matches what 完成 stores. I'll update the doc comment to say so. The other direction would be to make 完成 store DoctorID, but that would change data already recorded in ExecOperID, so I'm matching the check to what is stored. I still need to look for other places that compare ExecOperID with DoctorID, and at the types of the two fields.

A test should check two things. A user cancelling their own completion gets past the check. A different user still sees the refusal message.